The per-frame zoom and aiming code in GunCS is harder to read than it needs to be. Each zoom branch copies the camera's field of view into a throwaway local (q, e, r), adjusts it, and writes it back. The aim ray is created empty and then overwritten, under the unclear name ray1. I'd like this tidied so the intent is plain at a glance. Behaviour must stay exactly the same: the same zoom steps and limits, the same ray origins and directions, and the same raycasts feeding auto-fire.

Today the zoom block reads camera.fieldOfView into a local, compares it, adjusts the local and assigns it back. It steps down by 1 while above 30 when isZoomEnabled is set, and up by 1 while below 40 otherwise. On the last bullet, once MissionManager.currentMission.IsObjectiveAciveDone is true, it steps down by 2 while above 15. The locals add nothing. I can compare and adjust the property directly with -= and +=. The conditions and step sizes stay the same, so the existing comments still hold: ten steps from 40 to 30, no clamping, and a fractional start can end just past the bound.

The one difference is that the property is now written only when the condition passes, not unconditionally. Writing back an unchanged value is probably a no-op for the camera, but I should confirm nothing relies on that write every frame.

For the ray, `Ray ray1 = new Ray ()` builds a value that both branches immediately replace. I'll declare `Ray ray;` uninitialised and rename it to ray. Ray is a struct, and both the third-person branch (from laser.transform) and the viewport branch (ViewportPointToRay at 0.5, 0.5) assign it. That keeps the compiler's definite-assignment check happy for any later use in the method, though I should check whether anything below still reads it. The hit reset before each Physics.Raycast stays, so a miss keeps no stale transform.

The menu manager has the same temp-variable pattern around destroying the GAMEPLAY entry's HUD in the LEVELCOMPLETE and later cases. I'll inline those calls too, keeping index 1.

A test should pin the zoom sequences: ten frames from 40 down to 30, the climb back to 40, and the 2-per-frame descent only while the objective is done. It should also check that the ray and hit match before and after the cleanup in both camera modes.